After a reconnect, the client can fall out of step with the server. During a fortress siege event it may wrongly think it is still in the siege room and carry on the versus match without entering the server-side room. PvStadium reservations are not restored. A pause in the app can set off the "connection lost" path, and leftover loading work survives into the relogin prompt. The free-gacha check should also use the shared shop-side answer on whether gacha is available. The goal is for a relogin to leave the client matching the server's real state.

Today the disconnect property reports a lost connection whenever the player is logged in, `reloginState` is `Observe`, and `socketWapper` exists but is not connected. It ignores whether the app is paused, so a pause can be read as a dropped socket. I plan to return false while `AppEvents.isPausedControll` is set. When the relogin flow moves to `WaitInput`, it stops the auto guide and kills voice chat, but anything in `LoadingQueue` stays queued. I will clear that queue there so old loads do not run against the new session. The free-gacha check reads `TorrelixSetting`'s `IgnoreACShop` directly. I will ask the paid-shop helper `IsEnableGacha` instead, so the rule lives in one place.

The main gap is in the login sequence after a reconnect. Nothing asks the server whether this player is still in a fortress siege room. While `asfGuildBattleEventController` is non-null, I will send a `SiegeFortRoomStatePacket`, yield until `IsReceived`, and report `state != 0` through a callback. If the response is not a `SiegeFortRoomStateResponsePacket`, or no siege is running, the callback gets false. I am wrapping this as a coroutine the login code can `yield return` on, rather than firing it and moving on. The login path writes the result into `isLoginOk`, and the reserved field change that follows then waits for it to become true again. So the ordering matters.

PvStadium reservation also has to be restored on the same path. I will call `PvDataSaveController.AgainReserve()` unless `AppGameSetting.inst.isSkipPvPolling` is set. This call does not need to block login.

Tests should cover four things. First, a paused app never reports a lost connection. Second, `LoadingQueue` is empty once relogin input is awaited. Third, the siege check reports false outside a siege and follows `state` inside one. Fourth, login does not continue past the check until the response arrives.